Level16's UI code is hard to read because its names don't match what the values mean. The clicked or hovered object is called `xxx`. The zoom sprite offset has a menu-sounding name. An item's slot in the on-screen list is named as if it counted found items. The clock digits are `hr`, `mn`, `sc`, `sc1`. The score pulse borrows a coordinate constant for its font size, and the star loops hard-code their slot count. Please give these clear, accurate names, matching the related levels, with no change in behaviour, so the next person can follow the logic without tracing it.

Level16 decides which sprite the zoom button shows from `zumiranjeUkljuceno`. It stores offset 0 or 2 in a local called `indexForTheMenu`, then adds 1 on hover. That name suggests a menu, but the value is only the base of the zoom sprite pair, so I'll call it `indexZaZoomIn` in all three places it appears. `MouseOverZoomIn` and `PritisnutoDugme` both take a parameter named `xxx`. In the first it is the object under the pointer, so I'll name it `objekatPodKursorom`. In the second it is the clicked object, so `kliknutiObjekat`. These are the same names I'm giving the matching methods in Level15. Level17 is getting its own rename away from `mouseOver`.

In `PostaviParametreZaPocetakAnimacije`, the local `brojNadjenih` counts sought items among 0..i and is then used as an index into `ispisPredmeta`. It is the item's 0-based position in the on-screen list, not a count of found items. I'll rename it `redniBrojPredmeta`, which matches the Level15 method's `rednibrojPredmeta` except for the capital B. The summary comment above the method names that variable, so it has to change too, or the doc will point at something that no longer exists.

The star-point code loops to a literal 3000 three times: the animation step, the "still animating" check and the reset. I'd rather have one named limit, so I'll introduce a constant for the star slot count and use it in all three loops. Its value must stay 3000, or the loops will scan a different range. The existing comment already warns that every star array must hold at least that many entries, and that still applies. The score pulse multiplies `scaleScore` by `WATCH_OUT_TRECI_RED_KOORDINATA_Y`, a coordinate constant that happens to give the right number. I'll add a constant that says it is the score font size, and set it to the same value the current expression evaluates to. The comment nearby mentions a final snap to 40, so that is probably the value, but I'll check before relying on it. The comment that names the constant changes with it.

The clock code computes four digits named `hr`, `mn`, `sc` and `sc1`. Judging by the format, they are tens and units of minutes, then tens and units of seconds. `sc1` is the quotient and is printed before `sc`. I'll name them `desetineMinuta`, `jediniceMinuta`, `desetineSekundi` and `jediniceSekundi`, and keep the concatenation order exactly as it is. The divisors stay `UKUPAN_BROJ_PREDMETA` and `UKUPAN_BROJ_REDOVA_U_MENIJU`. That choice still needs a look on its own, separately from this rename. Finally, the hint fill fraction is stored in `pronalazakResenja`, meaning "finding the solution". It is really the charged fraction of the hint timer, so `vremeUProcentima` reads better.

I'm renaming rather than restructuring, for example by pulling the shared zoom-index logic into one helper. That keeps the change easy to review and behaviour identical. The same renames are going into the sibling level classes: Level15 for the click and hover parameters and its point-flight locals, Level19 for its fade-in locals. The edge cases are about values, not names. The two new constants must equal what they replace exactly. The item-slot calculation must still give -1 when item i is not sought and nothing sought precedes it.

A test should fix the current behaviour in place. Hover and rest sprites should use indices 0/1 or 2/3 depending on zoom. `PritisnutoDugme` should return 101, 109, 102 or the item index, with items taking priority. With sought flags [1,0,1,1] and i = 3, the slot should be 2. The star loops should still cover every slot, the score font size should be unchanged at full pulse and at rest, the time string should come out the same for a few sample values, and the fill amount should be 0.5 at half charge.